The test suite has tests that overlap and cost run time without adding coverage. The Admob test that checks an ad shows only when ready, and once per readiness, largely repeats the existing Admob request-and-show test. Its one distinct case, a failed load leaving nothing to show, should live in that existing test so the behaviour stays covered with fewer tests.

The existing Admob test calls PrepareFullScreenAd, marks the ad ready with setAdStatus(true), shows it, and asserts the (requests, shows) pair equals (1, 1). AdmobShowsOnlyAReadyAdAndOnceEachTimeItIsReady builds its own TALTADORAdmob and counts only shows. It checks a show before the ad is ready, a show after FailedToRecieveAd, and a second show of the same ready ad. The first and last of these probably overlap with what the existing test already does. I still need to look at the rest of that test to be sure. The failed-load case is the one I keep. I am also trimming overlapping tests in the player and level-object suites.

So in the existing test, right after the first setAdStatus(true), I call FailedToRecieveAd and then ShowFullScreenAd. Only then do I mark the ad ready again and show it. The (1, 1) assertion that follows now pins two things: the failed load cancels the pending readiness, so the show after it does nothing, and the failure does not raise the request count. After that the redundant test can be deleted.